The setup screen's route status lines for the hosted and OpenAI routes pass their translation placeholders through verbose, hand-built argument arrays. I want these calls written in the concise form used for translation arguments elsewhere, with the displayed text unchanged, so the code is easier to read and keep consistent.

Right now the "hosted" case builds its month or trial status line through Tr.T with an explicit new (string, object)[] holding ("n", quota.MonthLeft). The "openai" case does the same with ("model", chat.OpenAiModel). This is noise. Tr.T probably already takes its placeholder pairs as a params array, and since I'm touching no other file, that signature has to be in place already. I'll confirm it before editing. If it is, passing the tuples directly compiles to the same array, so what the user sees does not change.

I'm not touching the logic around the calls. The null or !quota.Ok fallback, the Lifetime choice between the trial and month keys, the OpenAiModel == null branch and the readiness return based on OpenAiBaseUrl all stay as they are. There's nothing new to test. Existing checks that the rendered line still substitutes n and model correctly are enough.